On first start, before anyone opens the mail options, the sending limits and the BCC batch size are all zero. A BCC send with zero addresses per batch never gets through the recipient list. Fresh options should hold workable values so sending works immediately.

Three backing fields are declared without initializers, so a freshly made options object starts at 0: m_MaxEMailsSendInTime, m_EMailsSendTime and m_MaxNumOfEmailsInBCC. With MaxNumOfEmailsInBCC at 0, SendOneBCCMail takes no address per batch and never finishes the list. A zero sending window with zero mails is also probably not a pair the property setters would accept. I want to give the fields sensible starting values. That means 50 addresses per BCC batch, and one mail per 200 for the send-time pair, which works out to one mail per MinTimeForOneMail. The setters' check should accept that.

I put the values on the field initializers rather than going through the setters. The setters appear to check the values against each other. Starting from zeros, setting them one at a time could fail depending on the order. I still need to look at how saved options are loaded. Stored values should overwrite these defaults, and only a first start should see them. A test should build fresh options and check each value against the setters' rules. It should then run a BCC send on those defaults and confirm that every recipient is reached.